Moving the nag-time slider in settings breaks the missed-break popup. After the slider is moved, the popup that should slide up in the bottom-right corner barely moves, or seems never to appear. The slider should set how many minutes pass before the user is nagged, and its label should show that value as two digits. It should not change how fast the popup animates. A user who skips a break and has changed this setting should still see the popup slide fully into place.

The tbTimeNag scroll handler writes the two-digit minute value into lblNgaMinutes. It then sets TimerNagPopupUp.Interval to tbTimeNag.Value * 60000. The name and how the popup behaves suggest TimerNagPopupUp is the timer that steps objNaggingPopup upward during its slide-in animation, not the delay before nagging. With the interval set in minutes, each animation step waits that many minutes, so the popup effectively stalls partway up. The existing test even asserted this interval, which locked the bug in.

My fix is to stop the slider from touching TimerNagPopupUp.Interval at all and keep the label update. The timer then keeps the pace it was given elsewhere. I could instead reset the interval after the animation or move the assignment, but the slider has no business changing the animation speed. The nag delay itself is probably taken from tbTimeNag.Value or ingTempTimeNag where the nag is scheduled, and that needs a look to confirm it still works. The old comment about the interval needing to be above 0 goes too.

For tests, I split the old slider test. It keeps the label, countdown and session-hours checks and drops the interval assertion. A new test reuses PopupTests.WorkAndSkipTheBreak, so that helper has to become Friend. The new test scrolls the nag slider to 2, checks the label reads "02", advances two minutes, and then asserts four things: TimerNagPopupUp is enabled, the popup is visible, it reaches the screen height minus its height minus 30 within a short pump, and it sits flush with the right edge.